The ball behaviour keeps a counter of how many times the same side has touched the ball in a row. A fourth consecutive touch is a foul that ends the point. The counter's name calls it temporary, so anyone reading the rally and foul logic has to work out what it means. I want it named for what it counts, so the touch-limit rule reads plainly. Gameplay must not change: the foul still triggers on the same touch, and each new rally still starts with a clean count.

`BallScript` has a private int field, `tempCounter`. It is zeroed together with clearing `playerText` and `opponentText` when a rally is set up. On a player or opponent hit, it is loaded from that side's text with `int.Parse`, incremented, and written back into the text. Each branch then compares it against 4 (`>= 4`). If it reaches that, the branch clears the text and calls `BallFallOnTheGround`. So the field is really the consecutive-touch count, and the UI text holds the same value between hits. The name `tempCounter` hides that, and the nearby comments about consecutive touches and the fourth-touch foul have to do the explaining.

I'm renaming it to `touchCounter` everywhere it appears: the declaration, the rally reset, both hit branches, and both threshold checks. The field has no access modifier, so it is private. It also isn't marked for serialization, so nothing outside the class or in the inspector should reference it. A quick project-wide search is still worth doing to confirm. I'm deliberately not restructuring the logic, for example by moving the count out of the UI text into per-side counters. That would change behaviour and belongs in its own change.

While reading it I notice that the `else` branches, which set the text to "1", don't assign the counter. Its value there carries over from earlier. I won't touch that here, but it deserves a separate look. A test should confirm the threshold is unchanged: three consecutive touches by one side do not end the point, and a fourth calls `BallFallOnTheGround` and clears that side's text. Resetting for a new rally should still empty both texts and zero the count.